The game world script in our coin-pusher game is hard to read and maintain. Many locals and fields have meaningless names like `_tem`, `tem`, `tem2`, `loadtime1` and `loadtime2`. Item IDs and scene indices appear as bare numbers (1001, 1005, 1006, a `case 0`). Some variables are assigned and never used, and some instantiations carry casts they do not need. Please tidy this so the intent of each value is obvious and the compiler warnings go away. Gameplay, rewards, ads and UI must behave exactly as they do now.

The drop-processing loop dequeues each object from `DropQueue` and keeps its `BCGameObj` in `_tem`. It then grants experience, checks task spawns, and branches on the tag and ID. Inside it, bare numbers carry the meaning. 1001 is the ID passed to the random-gift UI. 1006 marks the big coin that is paid out directly and destroyed after two seconds. Elsewhere `BigCoin` spawns 1005, and the level-sprite coroutine switches on `case 0` for the rain-forest art. A reader has to know the ID table by heart to follow any of this. The two ad counters `loadtime1` and `loadtime2` also have comments that only repeat their names. One is bumped when the banner requests an ad and the other when `ShowAds` builds an interstitial.

I want to replace the literals with the names the project already uses for these IDs: the coin entry of `BCGameObjMapping`, the `Value10Coin` and `Value100Coin` constants in `GlobalDefine`, and `SceneType.RainForest`. I considered adding new local constants in this class, but that would create a second source of truth for the same IDs. The one thing I must check before relying on these names is that their values really are 1001, 1005, 1006 and 0. If any differs, the drop handling or the sprite switch changes silently. The case label also needs a constant expression, and a cast enum member satisfies that. I am leaving the `2001` boundary as it is, since it has an explanatory comment and no existing name I can point to.

The renames are mechanical. `_tem` becomes `dropObj`. The throwaway instantiations become `leftQuake`/`rightQuake`, `fury`, `gift`/`giftScript`, `effect`, and `taskObj`/`taskProperty`/`taskShowObj`/`taskShow`. The ad counters become `bannerLoadTime` and `interstitialLoadTime`, with comments that say what they count. The parameter of `CreateLvUpGift` changes from `id` to `giftIDList`. It is public, so I should look for callers that pass it by name; positional callers are unaffected.

Several bits of dead code go. The `var _Tem` results of `MiniItween.MoveTo` in the tree up/down methods are never read, so I call the method for its side effect only. The `int tem` read of `SceneFlyDeltaTimeArray` before it is incremented is unused. The `(GameObject)` casts around `GameObject.Instantiate` for the move object, the fly object and `ShowTaskobj` are redundant if the generic overload returns a `GameObject` for a `GameObject` argument. For `_FlyObj` that depends on `ShareGameSceneManage.GetSceneFly` returning a `GameObject`. If it returns a plain `Object`, the assignment will not compile, so I need to confirm that return type. I leave the `as GameObject` forms and the earthquake and fury casts alone, since they cost nothing.

Nothing outside this class should need to change, because the fields are private and the constants already exist. The rename must be complete inside the loop, though. Every `.Value`, `.Exp`, `.State`, `.ID`, `.tag`, `.Type` and `.gameObject` access has to move to `dropObj`, or it won't build. The `continue` paths for the big coin and the gift branch must keep destroying the same object.

For verification, the behaviour should be identical. A test or manual check should confirm four things. Dropping the 100-value coin still pays out without the double-value roll and clears `IsBigCoin`. Task-spawned drops still raise the random-gift UI with the coin ID. `BigCoin` still spawns the 10-value coin. Entering the rain-forest level still shows the "EU-A1-19"/"EU-A1-18" sprites. The banner and interstitial counters should still increment once per request.